The camera's return-to-start code in the yaw and pitch branches stores each Mathf.LerpAngle result in a throwaway local called angle and then copies it into rotationX or rotationY. The names add nothing, and one branch even leaves a stray blank line. I want these simplified so the interpolation writes straight to the rotation field, with the camera behaving exactly as it does now.

In the yaw branch, conditionRotationSpeed goes up when rotationX is within 15 degrees of startRotationX. Then Mathf.LerpAngle runs with Time.deltaTime * comebackDamping * conditionRotationSpeed, and the result is stored in angle before being copied to rotationX. The pitch branch does the same with damping * 0.2f and a conditionRotationSpeed fixed at 1f, going through angle to rotationY. Each angle is used only once, so I'll assign the LerpAngle result straight to rotationX and rotationY. This is the same kind of cleanup as the other files, where one-use locals like randomTime and rtr get folded into their call sites.

The order of operations has to stay the same. rotationX or rotationY must be updated before lookAtPoint.rotation is built with Quaternion.Euler. Otherwise the camera would lag a frame. The pitch comment about using a fifth of damping and never followDamping still holds, so it stays. conditionRotationSpeed in the pitch branch is always 1 and could be dropped, but I'll leave it so behaviour matches. A test should check that after a frame, rotationX and rotationY and the resulting lookAtPoint.rotation are the same as before for identical inputs.